Printing a label fails when a template field's LabelAlign value is an empty or whitespace-only string. Today the whole print job stops on such a field. A missing (null) LabelAlign already prints as if it were 0, so a blank one should behave the same way. It should fall through to the default or sample-centred placement, as textAlign already does when blank. Templates saved with that field left blank are common enough that one such field should not abort the job. The same behaviour is expected in every rotation and in both the multi-line and single-line drawing paths.

The placement logic in this file runs the same two kinds of test for every rotation and for both the multi-line and single-line paths. The first is an `else if (Convert.ToInt16(objlabel.LabelAlign) == 1)` branch, which picks measured centring using a throwaway `Form` and its `Graphics`. The second is a default-draw condition, which fires when textAlign is blank or is neither 3 nor 1 while LabelAlign is not 1. The single-line path also has a third test, for LabelAlign 0 together with textAlign 1, which centres on the sample. Every one of these parses LabelAlign with no guard. `Convert.ToInt16` returns 0 for a null string, but it throws FormatException for "" or whitespace. The existing comments admit this: the exception ends the job through the outer catch.

The cause is an inconsistency rather than a missing feature. textAlign is already protected with `string.IsNullOrWhiteSpace` before it is parsed, and LabelAlign is not. A blank LabelAlign most likely just means "not set". The natural meaning is the same as null, which already reads as 0. So I want blank to be read as 0 everywhere.

I could add a small parsing helper, or normalise LabelAlign once before the placement code. But these checks are repeated inline across this file and the sibling files: the template XML worker, and the other renderers that use `item` and `lobjtmplatedetaillist`. Rewriting each condition in the same shape as the existing textAlign guard keeps the branch structure untouched and the change easy to review. The edit has three forms. The `== 1` branches become `!IsNullOrWhiteSpace(LabelAlign) && … == 1`. The default-draw test becomes `(IsNullOrWhiteSpace(LabelAlign) || … != 1)`. The `== 0` test becomes `(IsNullOrWhiteSpace(LabelAlign) || … == 0)`. Written this way, blank behaves exactly as 0 in every test, so the branch a blank field lands in matches what null already produces. I also need to update the comments that currently describe the throw, so they say a blank LabelAlign reads as 0.

On edge cases: when textAlign itself is blank, the default-draw condition short-circuits before LabelAlign is read, so that path does not change. With textAlign "1" and a blank LabelAlign, the single-line path now takes the sample-centring branch instead of throwing. With textAlign 3, page centring still wins, since it is checked on its own. A LabelAlign of "1" or "0" parses exactly as before, so existing templates keep their layout. In one sibling file, the `== 0` check already requires a non-blank LabelAlign in front. There, the added blank test is redundant but harmless, and it keeps the text of the condition uniform.

Beyond this file, the same edits have to go into every other renderer that repeats these conditions. That includes the template XML worker and the other label-drawing classes, so that a blank field does not still fail in just one output path. I should search the project for the remaining `Convert.ToInt16(…LabelAlign)` calls to make sure none is missed.

Tests should pin down several cases for each rotation and for both the multi-line and single-line branches. A field with LabelAlign "" or "  " and a blank textAlign should draw at the template position without an exception. The same blank LabelAlign with textAlign "1" should reach sample centring in the single-line path. LabelAlign null and LabelAlign "0" should produce the same placement as blank. LabelAlign "1" should still take the measured-centring branch.